The in-game screen hardcodes the number of player seats as a literal 5. That number appears in the chat seat check, the ready-state handling, the player-info refresh loop, the turn handler, the compare-panel loops and the seat-to-widget lookup. If the table size changes, or if the notifier's own idea of the maximum player count drifts from it, these paths will quietly skip seats or index out of range. The screen should take its seat bound from the single player-count limit the game notifier already defines, so there is one source of truth.

Today the screen repeats the literal 5 in many places. Chat, the ready handler, GetGamePlayerBySeat and the turn handler use it to bound-check a local seat. PostUpdate player info loops over seats 0 to 4, indexing both _gameNotifier.GamePlayers and playerWidgets. The turn handler and the ACT_COMPARE action each loop from seat 1 to 4 to show or dismiss comparison choices on opponents. Comments such as "Only seats 0 to 4 have widgets" spell out the same assumption.

The real limit belongs to InGameNotifier, which owns GamePlayers and the seat mapping behind GetPlayerLocalSeat. It exposes PLAYER_MAX_NUM. Using the literal means the screen and the notifier can disagree. If the notifier's count goes up, the screen ignores the extra seats. If it goes down, the info loop indexes GamePlayers past its end.

I'll replace every seat-count literal in this class with InGameNotifier.PLAYER_MAX_NUM. A local constant in the screen would still be a second copy that has to be kept in sync. Reading the count off the playerWidgets array length is tempting, but the info loop also indexes the notifier's array, so the notifier's constant is the authority both sides share. The comparison loops keep starting at index 1, because seat 0 is the local player and is never a compare target. Only the upper bound changes. The guards keep their exact shape, >= 0 and < limit, or the negated form in the turn handler, so out-of-range seats are still ignored the same way.

This only stays correct if PLAYER_MAX_NUM really equals 5 now and never exceeds the length of playerWidgets as set up in the scene or prefab. I still need to confirm both. If the widget array can be shorter than the constant, the lookups would throw. I'll also search the rest of the class for other 5s tied to seats, and probably leave the "0 to 4" comments alone or reword them so they don't assert a number. Other consumers of the seat count outside this screen may have the same literal, but that is a separate pass.

With the constant at its current value, behaviour should not change at all. A test should check that a seat mapped to local index PLAYER_MAX_NUM - 1 gets chat, ready and turn updates, and that index PLAYER_MAX_NUM and -1 are ignored without exceptions. It should also check that the compare panel covers exactly seats 1 through PLAYER_MAX_NUM - 1, and that changing the constant together with matching widget and player counts moves every bound consistently.